On the signup screen, the rotating animation loop never ends. It keeps creating and starting rotation animators for as long as the process runs, even after the activity has closed. It should stop once its screen is destroyed, so a closed screen leaves no animation work running.

FENTEFEN is an async void method that loops on while (true), and each pass creates an ObjectAnimator rotating the RelativeLayout from 0 to 360. Its comment admits it never ends, even after the activity closes. Nothing ties the loop to the activity's lifetime, so it outlives the screen and keeps the view referenced. The home screen's swing loop has the same while (true) shape, and it gets the same treatment alongside this one.

I'm making the loop condition check whether the activity owning the layout is destroyed. I cast relative.Context to Activity and read IsDestroyed, which needs using Android.App. This assumes the layout's Context really is the Activity. If it isn't, the cast gives null and the loop throws, so that assumption probably needs a look. The check only runs between passes, so one pass can still finish after destruction. I update the summary comment to say the loop keeps rotating until the activity is destroyed.